The test DispatchToWx_InvalidMessageTypeNoRecipientsOrARefusedSend_Fails repeats the same four-step setup three times: build a message task, open a case, take its exec task, and invoke SendMsgToWeiXin. The scenarios differ only in message type and recipients. The copies reuse the same local variables, which makes the test hard to read and easy to break, for example by checking the wrong exec task after an edit. The setup should appear once, and each scenario's assertions should clearly refer to its own exec task. The assertions themselves and the expected failure messages must not change.

Right now the test reassigns taskID, caseID and execTaskID three times. Each block calls NewMessageTask(NewID("WX"), type, recipients, 0, null, "x"), then NewCase(caseID, taskID)[0], then Invoke("SendMsgToWeiXin", caseID, execTaskID, taskID), and only then asserts on Log and, in the last two blocks, Status. The three scenarios are "fax" with "u1", "text" with "", and "text" with "refused". Because the variables are shared and overwritten, a later assertion could silently read state left by an earlier scenario, and the pattern hides the fact that only two arguments vary.

I'll put the setup in a local function inside the test, named Dispatch(msgType, toObjectIDs), that returns the exec task ID. I prefer a local function to a private helper on the test class because the fixed values (priority 0, null, body "x") only matter to this test, and keeping them next to the assertions keeps the test self-contained. Other tests in the class may have similar setup, but pulling out a class-level helper would mean checking their argument shapes first, and that is outside this change. Each scenario then stores its own result in a distinct name, execTaskIDNoRecipients or execTaskIDRefused, so it cannot be confused with another. The invalid-type case only checks the log, so its call can be nested directly inside Log(...).

Behaviour has to stay the same. Each scenario still gets a fresh NewID for both the task and the case, so cases stay independent. The same strings are asserted: "Invalid message type", "toObjectIDs is empty", and "[81013] user & party & tag all invalid". The TASK_FAIL_DONE status check still runs only for the last two scenarios, as before. The test should still pin down that each failure is reported in that exec task's own log, and no other files need to change.